The web diagram view has gaps in interaction and session handling. A new view starts with no mouse-down tools and only rubber-band selection on mouse move, so users cannot click actions, resize, draw links or drag objects. When no SessionViewID has been set, the session key is not tied to the page and control, which probably makes it unreliable across requests of one page. An overview served by a no-page request observes its own stale copy of the view rather than the live one in the session. Replacing the document also does not notify listeners. Interactive diagrams need all four of these to work.

Right now EnsureToolLists builds an empty myMouseDownTools and a myMouseMoveTools list that holds only GoToolRubberBanding. The view therefore never starts an action, a resize, linking or dragging on its own. I want to fill the lists when they are first created, putting action and resizing on mouse down and linking and dragging ahead of rubber-banding on mouse move. Order matters because the first tool that can start takes the gesture. Dragging's CanStart returns false when the press point equals the current point or when nothing movable or copyable sits under the press. Putting it before rubber-banding lets empty-space drags still fall through to rubber-banding.

MakeSessionViewID currently just calls GenerateUniqueSessionViewID and returns SessionViewID. When that is empty and a Page exists, I derive the ID from the page's AppRelativeVirtualPath, falling back to the page type name, joined to the control's UniqueID. Characters that are not ASCII letters or digits become underscores, so the ID is clean in the image URL and as a table key. It has to stay the same across requests of one page because OnLoad looks up the saved session copy and Render stores it again. I still need to check that GenerateUniqueSessionViewID leaves a non-empty ID alone. An explicitly set SessionViewID is kept as it is.

In OnNoPostLoad, an overview's copy carries its own deserialized Observed view. I swap in the session's instance, looked up by Observed.MakeSessionViewID(), but only when an HTTP context and session exist and the lookup finds a GoView. I also raise a "Document" property change at the end of the document-replacing sub so observers resync. Tests should check that the default tool order puts dragging before rubber-banding, that the ID is deterministic and sanitized, and that an overview rebinds to the session view.